The photo rendering code in the image viewer works, but it is hard to read and risky to change. Several locals have misleading names: a variable for the preview size cap reads like "previous", the new width is spelled like a kernel size, a flag for portrait shots is called "land", and the right-hand frame margin is called "top". WPF types are also written with full namespace paths over and over. Before anyone touches the resize, frame or stamp logic again, this code should read clearly and say what it means, with rendered output staying exactly the same.

The render routine takes decoded pixels, optionally crops them, resizes them by percent or by a target size on a chosen axis, shrinks further for the preview cap, applies effects, and then draws a frame, an image stamp and up to two text stamps onto a canvas. The logic is correct, but several names work against the reader. `prev` holds `info.PreviewMax`, which is a size limit and has nothing to do with anything previous. `nk` is the new width paired with `nh`, and it sits right next to `fk` and `k`, so it reads like one of the scaling factors. `land` is set to `h > w`, which means portrait, the opposite of what the name suggests. `ctl` picks the basis axis. In the frame step, `top` is added to `nk` to get the canvas width, so it is really the right margin. `ow2`, `oh2` and `s2` are the canvas size and the square side.

These names are why the code is hard to work on. Anyone changing frame placement would reasonably think `top` feeds the height and then get the layout wrong. I'm renaming them to `previewMax`, `nw`, `portrait`, `axis`, `right`, `canvasW`, `canvasH` and `side`. All of them are locals, so the renames stay inside the method. I need to rename every use consistently, including the second scaling pass where `nw` and `nh` are overwritten by the preview factor `k`, the `Resample` and `Unsharp` calls, `stride`, `ApplyEffects`, `BitmapSource.Create` and the `Rect` for the drawn area. The `h > w` test in the `axis` expression can stay as it is, because it is the same condition as `portrait`.

The second cleanup is the fully qualified `System.Windows.Media.Color`, `Pen`, `FontFamily`, `Colors`, `ColorConverter`, `System.Windows.Point` and `System.Func`/`System.Action`, along with `System.Globalization.CultureInfo` in `Rational`. The file already uses bare `Brush`, `Colors.White`, `Rect`, `CultureInfo` and `Math`, so the needed usings are probably present. The real risk is ambiguity: if this file also imports `System.Drawing` or WinForms namespaces, then `Color`, `Point`, `Pen`, `FontFamily` and `ColorConverter` would clash. Another file in the project is dropping its `System.Drawing` usings at the same time. I still need to check this file's using block and remove any such import, or add an alias, so the short names resolve to the WPF types.

I'm also dropping the empty `public Decoded() { }`. The class declares no other constructor, so the compiler-generated default constructor is public and still runs the field initializers such as `Orientation = 1` and the empty strings. Callers doing `new Decoded()` keep working.

I'm not restructuring anything: no splitting of the method and no folding of the duplicated resize math into a helper. The goal is clearer names with identical output, and moving code around would make behavioral drift harder to spot. Some edge cases depend on ordering that must survive the renames. `shrink` has to be computed before the preview scaling overwrites `nw`/`nh`. `info.OutW`/`OutH` must still use the pre-preview size. `fk` is rescaled by `k` after that. The square-frame centering still divides the difference by 2 using integer arithmetic.

For verification, the build has to succeed without ambiguous-reference errors. The output should be pixel-identical to before for a few option sets: percent resize, portrait with `PortraitSeparate`, `FrameKeepSize`, frame kind 3 (the thicker bottom), `FrameSquare`, a preview with `PreviewMax` smaller than the output, and the crop stage. `OutW`/`OutH` should also be asserted to match the previous values.